If I save to a normal slot on the pause menu's save page and press Back right away, before the slot's delayed refresh runs, the slot is wrong when I reopen the page. It should list the game I just saved, and saving there again should ask before overwriting and write the same file. A quick Back must not lose track of a save and leave a second save file beside the first.

In UnitySaveData, the single-slot refresh for a Normal slot gets the file name from Globals.g_pGlobalInfo.GetNameFileSlot(s_slotNum). It then loads Metadata from that file. The save request itself writes a file whose name is recorded in s_normalSaveSlots[s_slotNum].m_filename. If Back is pressed before the refresh fires, the global info probably does not yet hold the new name for that slot, or holds a different one. The refresh then reads the wrong or missing file, and the slot looks empty. Saving there again skips the overwrite prompt and probably makes a fresh file name, so two P*.SAV files end up on disk.

I will read the name from s_normalSaveSlots[s_slotNum].m_filename. That is the name the save path just used, so refresh and save agree however the menu timing falls. Changing the global info lookup instead might affect other callers that depend on it, so I keep the fix to the refresh. I still need to check that m_filename is set whenever a Normal slot refresh can run. The test opens a new game, saves to Normal0, presses Back at once, then reopens the page. After the reopen it checks three things: "Populate slot --> 0 (Normal) - " with the saved file name, the OverwriteGame dialog showing on the second click, and a second save request naming the same file. It also checks that exactly one P*.SAV file exists.